In the lane-to-pedestrian-crossing conflict distances form, clicking a cell highlights the wrong lane whenever some lanes have no give-way entries and are left out of the grid's rows. Selecting a row should highlight the lane that row actually stands for, so the highlighted conflict on the diagram matches what the user picked.

Right now the CellSelected handler passes e.Row() straight into DataRoot.JunctionGeometry.Lanes.GetItem. The existing comment itself admits this only matches the grid when no lane has been dropped for lacking give-way entries. Once a lane is skipped, every row after it points to the wrong lane, so the LaneToPedCrossingKey written to HighlightedLaneToPedCrossingConflictDefinition is wrong. Going by that comment, the rows are probably built by walking the lanes and including only those whose WillingToGiveWay() has any entries. The reliable way to get back to the right lane is to repeat that walk, count only the qualifying lanes, and take the one whose position equals the selected row.

I start the counter at 1 because the comparison with e.Row() implies row numbering begins at 1, probably with row 0 as a header. I should check that against how the headers are built. If no lane matches, lane stays null, and the key would hold a null lane, so that case needs a look too. The column still goes straight to PedCrossings.GetItem and I leave it alone. A test should skip a lane in the middle of the list and check that selecting the row after it highlights the next qualifying lane.